The web service layer no longer builds against the current business-object library. It still uses enum member names and method signatures the library does not offer. Authentication results, check-out availability, version actions, log action types, capture source types, coding queue types, QCard reserved stubs, auto-print options and coding-time values all use outdated names. The billing and versioning calls pass arguments the wrong way. The service needs to compile again and keep its behaviour: credential checks, document check-out and undo, and capture to repository or coding queue. Each outcome should map to the library's matching concept.

The service code is written against an older vocabulary of the business objects. It compares the authentication result to AuthenticationResult.Authenticated. It switches on CheckOutAvailability members named Locked, AlreadyCheckedOutByUser, InputQueued, UserLockCountExceeded and Available. It tags versions with ActionEnum.CheckedOut and CancelCheckout, and it marks captures with CaptureSourceType.CaptureService. None of these names exist in the library it builds against now. The other files changing alongside this one show the same kind of drift, such as the renamed named arguments on GetUnifiedPermissions and the new CaptureSourceType members. So the cause is a library vocabulary change that this file never followed. My task is to re-point each reference at the library's current name without changing what the service does.

For most references the right target is plain from the meaning. The check-out switch now lines up nearly one to one with the DataContracts results it produces. CheckedOutByDifferentUser maps to CheckedOutByDifferentUser, CheckedOutBySameUser to Success, NoPermission to NoPermission, LimitReached to LimitReached, and Yes takes the branch that actually checks the document out. OnApprovalProcess keeps its name. The shared and personal coding queues become QCardQueueType.Catalog and User. The capture source becomes WebService. The end-of-group stub loaded through QCard.LoadCustom becomes QCardReserved.SystemStop. AutoPrintQCardOnOpen.No becomes NoPrint. BeforeCapture and AfterCapture become PreCapture and PostCapture. I could add aliases to the library so the old names still resolve, but that keeps two vocabularies alive. Other callers are already moving to the new names, so I update this file instead.

Two calls differ in signature, not just in naming. BillingManager.EnableBilling now takes the subscription account as an out parameter, so the argument has to be passed with out. The SubscriptionAccount constructed just before it is then probably redundant, but I leave it alone. AddVersionMinor now takes a trailing boolean. Both the check-out path and the undo-check-out path pass false. I still need to confirm in the library what that flag controls, to be sure false keeps today's behaviour.

Some log mappings need more care than a rename. The post-scan queue log entry now records LogEntry.CaptureActionType.CaptureWebService, the same value the direct-to-repository capture uses. The undo-check-out log picks CheckInActionType.CheckInForce when forced and CheckInUndo otherwise. The check-out log uses ActionType.CheckOut. Every Action is stored through ToString(), so the text written to the log follows the enum name. Anything that reads or filters log entries by the old strings probably needs a look, although that is outside this file.

Beyond this file, the related files need the same alignment. These include the transfer service's permission and form-field calls, the search engine's capture source, and the approval process code's StageChange constructor and paged load. They should all land together so the solution builds as a whole.

A test should pin down the check-out mapping: each availability value must produce the intended CheckOutDocumentResult, and only Yes should create a check-out record and a minor version. TestCredentials should report valid credentials only when the result is Success. For capture, tests should check that the shared destination queues as Catalog and the personal one as User, and that each group ends with the SystemStop stub. They should also check that log entries carry the expected action text and coding time. Beyond that, a clean build of the service project is the main acceptance check.